Two lookups misbehave. Date values written without a time zone are read back as local time rather than UTC, so they shift by the user's offset. Passing a full key built by GetKey to FindResource finds nothing, because the whole key gets hashed. Both keys and dates should resolve to the intended resource and moment.

When the value is not handled by the earlier AsDateTime branch, the date setter falls back to DateTime.TryParse(value, out tmpDT), which reads a zone-less string as unspecified, effectively local. Our stored strings are probably UTC, so the time is off by the offset. I'll keep the same fallback but pass CultureInfo.CurrentCulture and DateTimeStyles.AssumeUniversal. A string with no zone is then taken as UTC and, without AdjustToUniversal, returned as local time. Strings with an explicit offset parse as before. A test should parse a zone-less string and check the instant equals that wall time in UTC.

FindResource always hashes the incoming key with GetHashCode, so a GetKey key is hashed a second time and matches only by accident. The existing doc comment even records this limitation. Rather than add an overload, I'll detect a GetKey-style key with RdResource.ParseIndex and, when it returns non-null, use the part before the first '|' as the hash. Other keys are hashed as before, and the prefix comparison stays the same. I'm assuming a non-null ParseIndex result means a '|' is present, and I should confirm that. The doc comment needs updating, and a test should check both key forms find the same resource.